The ACN check-digit routine is hard to read because its working values have single-letter names, a and b. A reader has to trace back through the arithmetic to learn that one is the weighted sum of the first eight digits and the other is the ninth digit. I want these values to have descriptive names so the routine matches its comments and is easier to review, with behaviour unchanged.

The routine multiplies the first eight characters of acn by weights 8 down to 1 and stores the total in a decimal called a. It parses the ninth character into b. It then takes a modulo MODULUS10, computes (MODULUS10 − remainder) % MODULUS10, and returns true when that value differs from b. The comment above explains the weighting and the check-digit rule well, but the names a and b do not connect the code to that explanation. I am renaming a to weightedSum and b to ninthDigit, and updating the modulusRemainder calculation and the final comparison to use them.

This is a pure rename of locals. Types, casts, arithmetic and the inequality test all stay the same, so there are no new edge cases. Short or non-numeric input still throws from Substring or int.Parse just as before. Nothing outside the method refers to these locals, so no other code needs to change. If a test exists, it should pin down that a valid ACN returns false and a corrupted check digit returns true, including the case where the remainder is 0 and the check digit is 0. That shows the rename left the result unchanged.